When a second finger touches and lifts while the virtual joystick is held and moving the hero, the stick turns off and hides, but the hero keeps walking. A release that switches the stick off should also stop the hero.

In MyJoystick's release handler, only the joystick finger (gesture.fingerIndex == joystickIndex with virtualJoystick set) stops the hero and hides after a delay. Any other release goes to the else branch. That branch sets virtualJoystick to false and deactivates root, but never ends the move. So a stray second touch leaves the last MoveHero command running. When the real joystick finger lifts afterwards, it no longer matches the first branch because virtualJoystick is already false, and nothing stops the hero.

The fix is for the else branch to call OnJoystickMoveEnd before it clears the stick. I guard the call with virtualJoystick and a non-zero joystickAxis so an idle or already-off stick doesn't send redundant StopHero calls. I leave the immediate hide as it is. The comment needs updating. In the input test, I hold the stick, move it, start and lift a second finger, then lift the first. I assert that map.StopHero has been logged three times in total, one more than the two counted earlier in the test.